When a dictionary is merged into this value, keys that already exist keep their old values, so incoming changes are silently dropped. Merging should update existing keys too. Separately, removing a key before any entry view has been requested fails because no entry cache exists yet.

Right now the merge loop over dictionary_ calls Set only when _dictionary does not already contain the key. New keys get added, but a key present on both sides keeps its stale value and observers are never told. The guard is probably there to avoid redundant notifications. According to its comment, setting goes through the entry view, which changes and notifies only for a new key or a changed value, so the guard is not needed. I can call Set for every pair and let it decide. I won't add a value comparison in the loop, because that would duplicate logic Set already has. A test should merge overlapping keys and check that changed values are updated and notified, and that unchanged values are not notified.

In Remove, _entries.GetOrDefault(key_) runs even though the comment says the entry cache exists only after an entry view has been requested. So removing before that point probably dereferences null. I'll guard it with a null check on _entries and treat a missing cache as having no entry. That case also needs a test: call Remove before any entry view has been requested.